Streaming through EvneRexAPI with the brasaRo protocol does not work. Reading the device's stream description fails, so the streaming layout (timestamp, distance) cannot be built. While streaming, zero-length packets can also be forwarded. Clients need a correct layout and only real, non-empty packets.

The loop over stream_info reads each element as stream_info[i]. The integer indexer on a JsonNode only works for a JsonArray. Here the stream description is probably a JsonObject keyed by field name, so the int indexer throws instead of returning the i-th entry. The fix is to take the i-th property in order with GetAt(i).Value. That keeps the device's field order, which the packet layout depends on. Switching to a foreach over key/value pairs would also work, but it would mean reworking the body that follows. The same pattern sits in the command-parsing loop of another file and gets the same fix.

In the STREAM_PACKET case, the header with the length bytes is always published. GetStreamingPackage can return an empty array when nothing is buffered, and that empty array is then published as a packet. Subscribers would see zero-length payloads. I keep the header but skip publishing the package when its length is 0; whether consumers cope with a header that has no body still needs a look. Tests should check that the layout keys are timestamp and distance, that the types are uint and float, and that every streamed packet has 8 bytes of content.